In frmLabTestDef, the data-collection form definitions can be lost when the database refuses to save them. This happens when a form's columns are rewritten after a column is added or moved. It also happens on the whole-table uploads done by a group move, Read File or a workbook save. A refusal can come from a unique index meeting two rows with the same name. When a save is refused, the definitions already stored should stay exactly as they were.

The upload paths for the data-collection definitions in dbo.PTM_PrjDCDef2 probably clear the existing rows first and insert the new ones afterwards. These are RDCDefs.UpLoadBy6, which rewrites the columns under one form's six-digit ID, and RDCDefs.AddRange with its replace flag set. If the insert fails, the delete may already be committed, and the user's stored form definitions are gone. I still need to confirm how each path is written. The fix belongs in those upload paths: the clear and the insert should succeed or fail together, so a refused insert leaves the table untouched. A check for duplicate names in memory before writing is the other option, but it would only cover this one cause of refusal. Guarding the write itself covers any refusal the database raises. The sibling change for Selective Backup's holidays, structure types and mail requests follows the same idea.

The test should store four definitions: a group, a form and two columns named Depth and Width. It then puts a unique index on xName. Next it renames Width to Depth in the in-memory list and calls UpLoadBy6 for "101101". After that it calls AddRange to replace the whole table with two rows that are both named Water. Both writes must be refused. Finally it downloads again, sorts the IDs and names ordinally, and checks that exactly the original four rows remain. That covers both the per-form rewrite and the whole-table replacement.